In the Notifications class, the weekday reminder code names its variables after Friday (nearestFriday, friday, nextFriday), even though it takes any DayOfWeek. Readers are led to think it only handles Fridays, and the misleading names make the scheduling logic harder to check. The variables should be named for what they actually hold, with no change to when reminders fire.

CreateNotificationNextWeekday takes any DayOfWeek and an hour, gets a date from NearestDay, and pushes it forward by seven days when it is less than 4 hours away or already past. It then passes the date to CreateNotification with the default title and message. NearestDay works out the days ahead as (target - today + 7) % 7, which gives a value from 0 to 6. It adds that to now and builds a DateTime at the given hour, keeping the Kind. The logic is general, but the locals are nearestFriday, friday and nextFriday, probably left over from a Friday-only version. The int named friday is really a day count, so the name is wrong about both the day and the type of value.

I am only renaming locals: nearestDay, daysAhead and nextDay. Nothing else changes. Parameter names, method signatures, the 4-hour threshold, the AddDays(7) bump and the Russian inline comment all stay as they are. The variables are local, so no callers need updating. This fits the other variable renames going on across the project. The one thing a test should pin down is unchanged behaviour. For the same weekday before and after the hour, NearestDay should return today at that hour, and a target within 4 hours should land exactly seven days later.